The pause screen in the Falldown minigame only lets the player resume or go back to the menu. Players want to restart the run directly from pause, the same way they can from the game-over screen, without having to leave to the menu first.

The pause panel is built through Panel with the buttons "UnPause" and "BackToMenu" wired to the controller object, while the game-over panel already gets "Restart" and "BackToMenu". Restart already exists on FalldownGameController, so I only need to add "Restart" to the pause panel's button names, placed between resume and menu. I don't want a separate pause-only restart handler; reusing the existing message keeps both screens behaving the same.

The catch is that pausing probably sets Time.timeScale to 0. As the BackToMenu comment says, timeScale persists across scene loads. Restart currently just calls Application.LoadLevel, so restarting from pause would reload the scene frozen. Restart must reset Time.timeScale to 1 first, and I'll update the comment to mention it. The test should pause, click UI/Pause/Restart, dismiss the intro, wait, and check that the intro panel actually animated away. That proves time is running again.